The scenes our player tests build are not set up like the real game in a few places. On the start screen the music and the click sounds share one audio source. In the game scene the music cues share a source with the UI sounds, so changing the music's volume also changes the clicks. Floor tiles that come back from a saved game are not standing room for customers, although a freshly laid floor is. The scenes should match the game, so that tests of sound settings and of loaded saloons check real behaviour.

In the start scene setup, GameMusic is never given an AudioSource of its own. It probably plays on the source that the Audio object already carries, the same one the click sounds use. The game scene gives GameMusic and DayNightAudio a source each, but GameMusicCues gets none, so the cues probably fall back to a shared source as well. Besides its renderer and its collider's trigger, the tile prefab is set up by `Filler.Fill(t)` and nothing else, so `customerAccessible` keeps whatever default Fill leaves. CreateItem.GenerateFloor turns it on for a newly laid floor, but a floor loaded from a save is probably created from this prefab and comes back inaccessible.

My fix follows the pattern the game scene already uses. Each component that needs its own volume gets its own source through `gameObject.AddComponent<AudioSource>()`. The start scene's GameMusic gets one, and the click sounds keep the Audio object's source. In the game scene I add the same line for GameMusicCues and widen the comment to cover the cues. For the floor I set `customerAccessible = true` on the prefab's Floor after Fill. Setting it on the prefab means every floor made from it matches GenerateFloor, and loading code needs no special case. It is still worth checking that nothing reads the prefab expecting the flag off.

The tests should check three things. GameMusic.Audio must differ from UISounds.Audio on the start screen. GameMusicCues.Audio must differ from UISounds.Audio once the game runs. After a save and F9 load there must be at least one Floor, and every Floor must report `customerAccessible`.